Skipping or stopping a run while transfers are still reporting progress can fail intermittently. The per-run table of target statuses is read by the skip and stop reporting while other threads write statuses into it, and the task executor's last-status list has the same problem. Skip and stop should report reliably no matter when transfers update their status.

The run object inside ExecutionManager keeps `_targetStatus` in a plain Dictionary. It is filled in the constructor, trimmed through `RemoveTargetStatus`, and exposed through `Targets`, which returns the live `Keys` collection. The existing comment relies on SkipRun and Stop calling ToList before they report. That copy does not protect anything: the transfers set statuses from other threads, and enumerating or copying a Dictionary while another thread writes to it can throw or read corrupted state. I could wrap every access in a lock, but the writers probably sit in several places. Switching the field to a ConcurrentDictionary covers all of them at once. Its `Keys` already returns a snapshot, so `Targets` can keep returning it, and I will update the comment to say that. The TaskExecutor's `LastStatuses` needs the same fix, a copy taken before filtering.

Add and Remove become `TryAdd` and `TryRemove(id, Nothing)`. One side effect: a duplicate Guid in `targets` used to throw in the constructor and will now be ignored, so the callers still need a look. The code that writes statuses should also be checked to confirm it only uses the indexer or the Try methods. A test should hammer status updates from several threads while repeatedly calling `Targets`, SkipRun and Stop, and expect no exception.